When PostgreSQL refuses a commit, for example because a deferred unique constraint fails, the connection still reports an active transaction. Callers then cannot begin a new transaction or carry on normally. A failed commit or rollback should end the transaction and leave the connection usable.

Today CommitTransaction calls _transaction.Commit() and only disposes and nulls _transaction after that call returns. The comment even says a failed commit still shows as active. When the server rejects the commit, Npgsql throws. PostgreSQLDatabaseErrors.Wrap probably turns that into a DatabaseProviderException, and _transaction stays set, so HasActiveTransaction keeps reporting true for a transaction that is already finished and unusable. RollbackTransaction has the same shape.

I'll move the dispose and the null assignment into a finally block in both methods. That way the transaction object is always cleared, and the original exception still goes up through Wrap. I'll use _transaction?.Dispose() in the finally because the field may already be null there. I'll also rewrite the comment to match. The test needs a refusal that only happens at commit time. A deferred unique constraint does this: both duplicate inserts succeed inside the transaction, and COMMIT fails. The test should assert that CommitTransaction throws DatabaseProviderException, that HasActiveTransaction is false afterwards, and that the connection can still run a statement. Dropping the table at the end also serves as that check.